The stop attachments screen shows the load ID, stop location and stop name. It does not show how many stops the load has, even though the stop details and shipment screens already know that count. Drivers and staff lose that context when they open attachments. The attachments view model should expose the stops count so the page can display it alongside the other stop header details.

When the attachments view model initializes its stop header, it copies CurrentLoadID from _stopViewModel and StopLocation and StopName from the stop into bindable properties. Nothing carries over a stop count, so the view has nothing to bind to. I'll add a string backing field and a bindable property using SetProperty, the same way the other header fields are done, and fill it in the same init block. The count does not live on the generic _stopViewModel type. It is probably defined on CarrierAndEmployeeStopDetailsBaseViewModel, so I'll use a safe "as" cast to that type. If the cast gives null, I'll fall back to _shipmentViewModel?.StopsCount. I'm choosing the cast over adding the member to the base type so I don't touch other stop view models.

Edge cases: if neither view model is a source, or both are null, the property stays null and the header should just show nothing. I still need to check that both StopsCount members are strings, so the null-coalescing expression compiles. I also need to bind the new property in the attachments XAML. A test should check three things. The count comes from a carrier/employee stop view model when one is present. It comes from the shipment view model otherwise. It is null when there is no source.